The classification "Facture à réclamer" (invoice to claim from the supplier) is typed as a literal string in many places: the bank view, the supplier view, the list of invoices to claim, and the "why this statement line" view. A typo or a future wording change in any one of them would quietly split the data. Some movements would stop showing up as complaints or in the summary counts. Every place should refer to one shared definition of this classification so they cannot drift apart.

Today BanqueViewModel writes the literal "Facture à réclamer" in three spots. It counts it in the Resume summary through Nb. It passes it to Classer from the context menu entry built with Mod_AReclamerA. It passes it again from the command that classes after checking a supplier was chosen. The same text is compared against m.Classement in TiersViewModel's Reclamations, in FacturesAReclamerViewModel's Paiements, and in PourquoiReleveViewModel.RetirerNote. Nothing ties the places that write the value to the places that read it. The words also differ from Etat labels like "Partiellement rapproché", so it is easy to mistype one copy.

I want one constant on MouvementBancaire, named AReclamer, with every site using it. It belongs on the model because Classement and Etat are properties of that model. An enum is not an option, because the stored value is a string, and changing it would mean migrating data. The constant keeps the same text, so existing records still match.

One open question is whether Nb compares m.Etat to the same string that Classer stores in Classement. The summary already assumed this before my change, so I keep that behaviour. The other labels passed to Nb stay literal for now; they could get the same treatment later. While I'm in these files I'm also renaming a few unclear locals (a, tiers, quand, paye, depart) and the misnamed EnregistreeAvantPdf. A test should check that a movement classed through Classer with the supplier appears in FacturesAReclamerViewModel.Paiements and in the supplier's Reclamations. It should also check that RetirerNote clears that classification.